When the first request for the friends or blocked list fails, for example right after startup, the list stays empty for the rest of the session because it is never requested again. Looking up friends by name also ignores the typed text and returns every friend. A failed load should be retried the next time the list is opened, and a name search should keep only friends whose display name starts with the text, ignoring case.

Today getFreinds and getBlocks create their cached ListModel the first time and send the request once, inside the `friends == null` / `blocks == null` check. If the callback gets an RPCError it just returns. The model then exists but is empty, and no later call asks the server again. I want to record failure in a static flag per list: friendsFailed and blocksFailed. The flag is set from `er != null` in the callback. The null check becomes "null or failed". On a retry I must keep the existing ListModel instance rather than make a new one, because subscribers such as PWFManager hold onto it and its events. I also clear the flag before sending, so that a request still in flight is not sent twice by another call. I considered resetting the field to null on error, but that would orphan the model other code already listens to.

The filter method currently builds a FilterdListModel over friends and never applies `filter`. When `filter` is non-empty I add a case-insensitive StartsWith on displayName; an empty or null filter keeps the whole list. A test should null the static friends field, make the first request fail, and check that the next getFreinds call asks again and fills the list. It should also check that the name look-up keeps a friend whose name starts with the typed prefix. PWFManager also seems to need an initial blockOnRefresh call and to unhook from filterdList when it is torn down.